When file renaming is turned off, a destination clash produces the wrong name. The original filename should be kept and given a numbered suffix. Instead, the code builds a system/body/coordinates name as if renaming were on, which silently renames files the user asked to leave alone. With renaming off, clashing files should keep their own base name and extension and differ only by the number.

Today, when renameFiles is false, destinationFilename is set to imageFilename. If destFile already exists, though, the clobber-avoidance loop ignores that and rebuilds the name from system, body, the padded counter, coordinates and ".bmp". So the first clash turns an untouched file into a renamed one. The padding logic is fine: ".00i" below 10, ".0i" below 100, ".i" at 100 and above. Only the text around the number is wrong. I'll compute a prefix and a suffix once, before the loop. When renaming, they are system + "." + body and coordinates + ".bmp". When not renaming, they are the filename without its extension, taken from Path.GetFileNameWithoutExtension, and the extension from Path.GetExtension. The loop then just places the counter between them. This is simpler than adding a renameFiles branch inside each of the three padding cases.

One edge case: with renaming off, i = 0 yields "name.000.ext". That is a new candidate, not a repeat of the first name, so the comment about i = 0 only applies when renaming is on, and I'll reword it. Files with no extension give an empty clashEnd, which still works. A test should use renaming off and an existing destination, then assert the result is "name.000.ext". It should also check that the renaming-on behavior still starts at ".001".